Forms that check access keys, including the MDF-e selection screen with its MDF-e and NF-e key boxes, still call the validator under the MDF-e entity, even for NF-e keys. All access-key checks should go through one shared validator. A typed key should be accepted or rejected the same way on every screen.

In selecionaMDFe, each key box is checked only when its trimmed text is not empty. The trimmed text goes to Entidades.ChaveAcessoMDFe.ValidaChaveAcesso. On failure the form shows an error box and moves focus back to the box. The NF-e box uses that same MDF-e-named class, so the validator's name does not match what it checks. Key validation probably belongs in one common place, and the other form that checks txtChaveAcesso makes the same switch. I will point both key checks here at TcChaveAcesso.ValidaChaveAcesso, keeping the same trimmed argument and the same failure handling.

Nothing else in the method needs to move. The empty-box guard and the message-and-focus path stay as they are. The only difference is which validator decides. I still need to look at whether any other caller of the old method remains before it can go away. A test should pin down three things: a well-formed key passes in both boxes, a key with a wrong check digit is rejected and focus returns to that box, and an empty box skips validation.